The database helper tests cover Fill, ExecuteNonQuery and stored procedures, but nothing checks what ExecuteScalar returns. That includes a floating-point column value and the result of a batch that inserts and then selects. Add coverage so regressions in scalar results are caught.

Right now the test opens the database and fills a DataTable from SUBJECT, checking that the computed length column comes back as an int with value 9. It then runs an update through ExecuteNonQuery expecting 2 affected rows and calls sp_drop_subject. ExecuteScalar is never exercised, so a wrong type conversion or a bad return value would go unnoticed.

I'll put two assertions next to the existing ones, before the update. The first reads MAXIMUM for FEATUREID 2 and expects the double 100.0. That pins both the value and that it comes back as a double rather than a decimal or string, which matters because Assert.Equal on objects compares type as well as value. The second runs an insert into PAPERDESIGN followed by a select of TEMPLATE in a single batch. It expects the scalar to be true, which shows that the first row of the trailing select is returned even after a preceding statement. It also shows TEMPLATE coming back as a boolean. This probably depends on seeded data, with a FEATURE row 2 whose MAXIMUM is 100, so I should check the fixture. The insert also leaves a row behind, which may need attention.